In the location stub service, calling GetLocation again while an earlier loop is still waiting inside its delay makes both loops keep running, so location messages get sent twice as often. Each new start should replace any earlier loop, so that only one stream of messages is active.

GetLocation is an async void method. It sets _sendLocationMessages to true and then loops while that flag stays true, sending a LocationMessage and awaiting Task.Delay(StdDelay) each pass. Stop only takes effect at the next check of the loop condition. If someone stops and then calls GetLocation again within one delay period, the flag is true again by the time the old loop wakes up. The old loop carries on next to the new one, and every caller after that adds another loop. A single boolean cannot tell the current run apart from an old one.

I plan to give each run an ID. I bump a counter with Interlocked.Increment when the method starts, and each loop keeps going only while its own ID still matches the counter, which I read with Volatile.Read. I keep the flag, so the existing stop path still works. I am not switching to a CancellationTokenSource because that would mean changing how stop is wired up, and that code still needs a look. A test should start the loop, stop it, start it again inside one delay period, and check that only one message arrives per period.